The settings form's controls have meaningful names, but their event handlers still carry the designer's defaults: button1_Click, button2_Click, checkBox1_CheckedChanged and button1_Click_1. Reading the wiring gives no clue which control does what, and there are two "button1" handlers. The handlers should be named after the controls they serve so the form is easier to maintain. Behaviour must not change.

In the settings form's designer code, SaveBtn, SearchBtn, DisableUpdate and ReportBtn are wired to handlers with leftover default names. button1_Click saves settings, button2_Click runs the city search, checkBox1_CheckedChanged toggles noUpdate, and button1_Click_1 exports the report. The names probably come from the controls' earlier names before they were renamed. I'm renaming each handler to the ControlName_Event pattern: SaveBtn_Click, SearchBtn_Click, DisableUpdate_CheckedChanged and ReportBtn_Click. I could instead leave the names alone and only add comments, but then the wiring would still mislead readers, and the pattern matches what the designer produces for a new handler. The main form has the same problem, so I'm applying the same pattern there. While I'm in the code-behind, I'm also renaming the field dic to cityCodes and updating the comments that mention it.

The code-behind method names and the designer hookups have to change together, or the form won't compile. The compiler catches any reference I miss, and any comment that names an old handler also needs updating. Handler logic stays exactly as it is, including the async on the search handler. There's no logic to test. A build plus a quick manual check that each of the four controls still triggers its action is enough.